The project does not compile. Inside the SupportTool.Controls namespace, the control setup gives the row and column paging buttons (the Prev, Next and Disp buttons for rows, columns and the second column set) a background colour through a type reference the compiler cannot resolve. Those nine assignments need to build against the right system colour type so the buttons still get the standard control background. The build has to be restored before other fixes in related files can be checked.

The initialisation code sets BackColor on btnButtonRowsPrev/Next/Disp, btnButtonColsPrev/Next/Disp and btnButtonColsPrev2/Next2/Disp2 to System.Windows.Forms.SystemColors.Control. That fully qualified name does not exist, because SystemColors lives in System.Drawing. The rest of the same block already uses that namespace, for example rTextCaution.BackColor takes System.Drawing.Color.LightYellow. So the fix is to qualify all nine references as System.Drawing.SystemColors.Control. I could instead add a using directive and shorten the names, but the surrounding code writes types out in full, so I keep that style and change nothing else. Behaviour stays as intended: the buttons keep the default control colour, and the caution box keeps its yellow.

This is one of several type-resolution fixes that belong together. Other dialogs are being changed in the same way: a connection variable that is really System.Data.SQLite.SQLiteConnection instead of SqlConnection, and a cast to Forms.ChildDisplay instead of Form when calling SwitchShowChildForm. I still need to scan this file for any other System.Windows.Forms.SystemColors uses outside this block. There is no real runtime logic to test. The check is that the project builds, and a quick look that these buttons show the standard control background.